The unique-path helper crashes with an index error when the path has no extension, and it mangles paths with more than one dot, for example in a folder name or "a.tar.gz". The name-based helper quietly drops the middle segments of multi-dot names. Both should keep the full original name and only insert the "(n)" counter, so generated files keep their real names and extensions.

Today GetUniquePath splits the whole path on every '.', then rebuilds it from extensionSplit[0] and extensionSplit[1]. A path with no dot throws because element 1 does not exist. A path with several dots keeps only the text up to the first dot and the next segment, so "a.tar.gz" loses ".gz". A dot in a directory name cuts into the directory itself. I will use Path.GetExtension instead, which looks only at the file name and returns just the last extension. I compute the index where that extension starts and put indexString there. With no extension, GetExtension returns an empty string, so the index is the full length and the suffix goes at the end. That gives "a(1)" rather than an exception, which is what the doc comment should now say.

The method that takes preferredName and existingNames has the opposite problem. After a full split, GetLast returns only the final segment, so "x.tar.gz" turns into "x (1).gz". Splitting with a limit of 2 keeps the base before the first dot and the whole rest as one tail, and no extra helper is needed. The collision check still compares against the first dot-segment of each existing name, which matches the base. Tests should cover a no-dot path, a multi-dot file name, a dotted directory, and "x.tar.gz" through the name helper.